In the key bindings settings, the "Preset: …" label shows the preset name in English even when the UI language is Russian. This happens for built-in presets such as "ObdeBex Default", "Minimal", "VLC-like", "Editing" and "Custom", and for imported presets. The rest of the label is translated, so the line comes out half in one language and half in another. The preset name should appear in the selected language, both when the panel refreshes and right after a preset is applied.

Right now the label is built in two places: the refresh of the key bindings panel and `ApplyBindingPreset`. Both join the localized "Preset: " prefix with `UiLocalization.Translate(presetName, _settings.Language)`. The prefix already goes through `Localized(en, ru)`, but the preset name comes through untranslated. Probably `UiLocalization` has no entries for these preset names. Imported presets are worse off, because their names begin with "Imported" and then carry a variable tail, so a fixed lookup could never match them anyway.

I plan one private helper that both call sites use, so they can't drift apart. It first checks whether the name starts with "Imported", using an ordinal comparison. If so, it translates only that prefix and keeps the rest of the string as it is. Otherwise it maps the known built-in names to `Localized` pairs. Any other name falls back to `UiLocalization.Translate`, so a user's own preset names behave the same as before. I prefer this to adding entries to the shared translation table, because this file already uses the inline `Localized` style, and the imported case needs prefix handling that a table lookup can't do. One thing to watch: the `switch` strings must match exactly the names passed to `ApplyBindingPreset`, such as "ObdeBex Default". A test should set the language to Russian and check three things: each built-in name comes out translated, an "Imported…" name keeps its suffix, and an unknown name goes through the fallback.